The tests for thumbnails, print preview and image export only check sizes, counts and file lengths. None of them checks that any ink is actually drawn. Under Mono, libgdiplus neither records nor plays metafiles, so these outputs can come out as blank white pages and the tests still pass. The tests should fail when a rendered page holds no visible strokes. A thumbnail, a print-preview page or an exported image that is empty should count as a failure. Blank output is the real defect users would see, and today nothing catches it.

The test file already has a helper that draws a control into a bitmap. It then counts the pixels whose brightness is below 0.5. That count is the only measure of "ink" the tests have, and it is tied to controls. The thumbnail test asserts only that the image fits within THUMBNAIL_EFFECTIVE_HEIGHT and THUMBNAIL_EFFECTIVE_WIDTH, plus one pixel. The print-preview test waits for the PreviewPageInfo array and compares its length to doc.Pages.Count. The export test in the other test file checks only that there are no errors, that there is one file per page and that each file length is greater than 0. A page rendered through an empty metafile passes all of these.

I'll pull the counting loop out into an internal static DarkPixels(Bitmap) so that the control helper, the thumbnail test, the preview test and the export test all share it. A threshold of "more than 5" dark pixels leaves some room for stray antialiasing and still fails on a blank page. In the preview test, the page images are probably freed when the preview closes. So I count the ink inside the timer tick, before preview.Close(), and keep it in a local. If pages never arrive, I set ink to 0; the NotNull assertion fails first in that case anyway. Casting pages[0].Image and the thumbnail to Bitmap assumes they are bitmaps. Under Mono that should hold, but it still needs a look on the other paths. For the export files I'll load each one into a Bitmap inside a using block and reuse the helper.

These tests will only pass once rendering itself stops depending on metafiles under libgdiplus. GetBitmap has to draw the DrawingManager straight into the bitmap. Printing has to draw directly in its NotImplementedException fallback, and it has to take the DPI from the Graphics, because the metafile's resolution is unset. The thumbnail maker has to handle a resolution of 0. The OneNote export has to move to PNG. The tests pin down that real strokes reach the pixels.